In the barcode maintenance screen, a barcode typed into the grid's add row is saved without the product it was entered for, so it does not show up as belonging to that product. A later edit to the same new line, without reloading, also does not seem to reach the saved row. New barcodes should be stored under the product loaded on screen, and further changes to that line should be saved to that same row and confirmed with the usual update message.

Right now InsertarCodigoBarra inserts into productos_codigobarra with only codigobarraoriginal, codigobarragenerado, cantidaditems and marca, taken from the grid cells, and runs it with ExecuteNonQuery. The product code is never sent, so the new row has no codigoproducto even though the user loaded a product with txtCodigoProducto and cmdCargarDatos. The grid row's codigobarraid cell also stays empty after the insert. ActualizarCodigoBarra probably finds the row to change by that id, so a follow-up edit on a freshly added line has nothing to match and the change is lost until the grid is reloaded. I still need to check exactly how the update picks its row.

My fix is to send codigoproducto from txtCodigoProducto.Text, trimmed the same way the load probably trims it. I will also add "returning codigobarraid" to the insert and run it with ExecuteScalar, writing the new id straight into the row's codigobarraid cell. Reloading the whole grid after every insert would also pick up the id, but it would throw away the active cell and where the user is in the grid in the middle of editing. Matching updates on codigobarraoriginal instead is a bad idea because that value is one of the fields the user can edit. Taking the id back in the same statement avoids both problems. One edge case is that the product box could change between loading and inserting. I am reading the box as it stands, which matches what the user sees.

The test loads a product that already has one barcode so the grid is not empty. It then types a random original barcode and the other fields into the add row and leaves the grid. It checks that the stored codigoproducto is the loaded code. Next it changes cantidaditems on that same grid row to 8 and leaves the grid again. It checks that the dialogs said exactly the insert message and then the update message, and that the database now holds 8.